On monitors with display scaling above 100 percent, windows using this behavior get a maximum size that is too large. The limit comes from raw pixel bounds, but WPF sizes are in device-independent units. The maximum should match the visible screen at any scaling, so windows stay on screen.

Right now the behavior takes the smallest Bounds.Height and Bounds.Width across System.Windows.Forms.Screen.AllScreens. It subtracts HeightPadding and WidthPadding and assigns the results straight to MaxHeight and MaxWidth. Those bounds are in physical pixels, while WPF reads MaxHeight and MaxWidth in device-independent units. At 100 percent scaling the two match. At 150 percent, though, a 1080-pixel-high screen is only 720 DIPs tall, so the window can grow well past the screen.

I'll convert through the PresentationSource of AssociatedObject. Its CompositionTarget.TransformFromDevice gives the scale, with M11 for X and M22 for Y. I multiply width and height by those before subtracting the padding, since the padding is probably meant in DIPs. If the visual isn't connected yet, either the source or its CompositionTarget is null. In that case I fall back to a scale of 1.0, which keeps today's numbers. One limit remains: the transform reflects only the DPI of the window's current monitor, so screens with mixed DPI may still be slightly off. A test should check that 100 percent still gives 1005 for 1080 with padding 75, and that a 1.5 scale divides the bounds before the padding is subtracted.